In LoggingManager's instruction-polling code, the local variable holding the parsed list of end-user instructions is misspelled as "instuction_list". It should be spelled correctly so the code reads cleanly and searches for "instruction" find it. Behaviour must stay exactly the same.

Inside the task continuation, the polling code parses t.Result into a List of EnduserInstruction and stores it in a local named instuction_list. It then checks that the Count is above zero. Under a lock on used_instruction_ids, it takes the first instruction whose _id is not yet in that set and returns early if there is none. The only problem is the typo in the local's name. It makes the code harder to read and hides the local from anyone grepping for "instruction".

The fix is a plain rename to instruction_list at its declaration, at the Count check, and in the FirstOrDefault call inside the lock. Since it is a local variable, nothing outside the method depends on the name, and no behaviour changes. The lock, the early return when there is no unseen instruction, and the one-instruction-per-poll rule all stay as they are. Other references to the local further down the method probably need the same rename, so I'll check the rest of the method before compiling. No new test is needed; a successful build confirms the rename.